The curtain panel subarea data class registers itself under a data-type enum name that doesn't follow the naming the Bbi data types are moving to. The glazing roof, railing, structural framing and floor layer classes are being aligned at the same time. The subarea class should identify itself consistently everywhere: on creation through the standard manager, when reporting its type, in the prototype cache lookup, and in field-group registration. Only the naming changes; the data kind and behaviour stay the same.

Right now BrxCurtainPanelSubareaData uses DataType.kBrxCurtainPanelSubareaData in four places. These are the createData call on the standard manager, the getDataType override, the BrxCacheManager.getObject lookup in createInstance, and the addFieldDefinitionGroup registration. The other Bbi data classes are moving to one kBbi…Data pattern: kBbiGlazingRoofData, kBbiRailingData, kBbiStructuralFramingData, kBbiFloorLayerData. This class should follow it and become kBbiCurtainPanelSubareaData.

I'll swap only the DataType member at all four sites and leave everything else alone. The FieldGroups member stays kBrxCurtainPanelSubareaData, because that is a separate enum and renaming it is not part of this step. The field group name string "FieldGroupBbiCurtainPanelSubarea" also stays as it is. The four sites have to agree. If getDataType reported one value while the cache lookup or createData used another, createInstance or the typed cast after createData would quietly return null. That is exactly the failure the existing comments warn about.

The enum itself probably has to gain kBbiCurtainPanelSubareaData, or have the old member renamed, in the file that defines DataType. I still need to check whether any other code refers to kBrxCurtainPanelSubareaData, such as the curtain panel parent data or a DefaultDataType setting like the one floor layer uses for its subarea type. A test should create an instance through createInstance. It should then check that the result is not null, that getDataType returns the new member, and that the field group is registered under the same type.